The EtherCAT drive models still call AxisManipulate.ExecuteGet and SystemVariable.ExecuteGet with ref arguments. Those getters now return their value through an out parameter, so the existing callers no longer compile. The calls for FWD_START, REV_START and the other axis parameter reads need updating to match, so the drives library builds again.

In this file, the FWD_START and REV_START reads each set up a local `val` as string.Empty. They then pass it by ref to AxisManipulate.ExecuteGet and call CheckErrorAndThrow(oc) when the call returns false. The getter's signature has moved to an out parameter, and a ref argument does not match an out parameter. The fix is to pass `out val`, leaving the index lookup and error handling as they are. I'm not adding a ref overload back on the library side, because out states the contract more honestly: the callee always assigns the value and never reads it.

The same edit is needed wherever these getters are called. That includes MTYPE, ERRORMASK, AXIS_ENABLE, SERVO, AXIS_ENABLE_OVERRIDE, UNITS and the SystemVariable control-word read. I'll drop usings that become unused along the way. The string.Empty initialisers are now redundant but harmless, so I'm leaving them. The main check is that everything compiles. A test should confirm that the value parsed after a successful get is unchanged, and that a failed get still reaches CheckErrorAndThrow.